The edit-mobile dialog fragment, and several sibling dialogs, dispose their managed wrapper at the end of OnDestroy. The Java fragment can still get a later lifecycle callback, which then lands on an already-disposed object. Disposal should happen only once the fragment has fully finished its lifecycle.

At present OnDestroy unhooks the click handlers on btnChangeEditMobile and btnCancelEditMobile, nulls out the views and calls base.OnDestroy inside a try with an empty catch. It then calls base.Dispose and forces GC.Collect, GC.WaitForPendingFinalizers and Java.Lang.JavaSystem.Gc. The problem is timing. OnDestroy is not the last callback a fragment receives, because OnDetach follows it. Disposing the peer in OnDestroy leaves Android calling into a managed object whose handle has already been released.

I'll move the Dispose into an OnDetach override that calls base.OnDetach first and disposes afterwards. I won't dispose before the base call, because that would cut the handle the base implementation still needs. The GC calls stay in OnDestroy. The comment there currently promises that Dispose still runs after a swallowed failure, so it needs rewording to mention only the GC. The three sibling dialog classes have the same pattern and need the same move. One of them calls Dispose without the base qualifier, so its override should keep calling it that way. A test should dismiss each dialog and check that nothing throws on detach, and that Dispose runs exactly once, after OnDetach.